Adding a timesheet record from the WorkTask and ManTask pages currently uses the plain single-record create. It should go through the same range rules timesheet records follow elsewhere, so a record lands only on the user's own timesheet. The success message should show only when a record was actually saved.

Today the add-record handler in WorkTask (and the matching one in ManTask) takes the TimesheetRecordInput from the AddTimesheetRecord dialog. It sends it through TimesheetRecordService.Create in a ModelRequest and reports success whenever the response has a non-null Result. That path doesn't apply the per-model range rules that the server's UpsertRange route does. I'd rather reuse those rules than repeat owner checks in Create. So I'll wrap the single input in a one-element ServiceRequest<IEnumerable<TimesheetRecordInput>> and call UpsertRange.

The range call returns a collection. A record the rules reject probably just doesn't come back, so the result can be empty rather than null. That's why the success check becomes Result?.Any() == true instead of a null check. IModelService needs the new UpsertRange member. ModelService needs to post it to {route}/UpsertRange, finding the route the same way Update does. Any test fakes that implement IModelService must add the member too.

A route test should pin down three things:
- A record added to the lead's own sheet shows up in the task's Records.
- It also shows up in the lead's record list.
- Adding to another user's sheet comes back empty.